When the TORRERIX tool runs under Mono on Linux, nothing received on the serial port ever shows up, because the data-received handler is never invoked there. Incoming serial data should be processed on Linux just as on Windows, without changing Windows behaviour.

The form's constructor adds rows to dataGridView, and reception relies entirely on serialPort1's DataReceived event calling serialPort1_DataReceived. Mono's SerialPort on Linux does not raise that event, so the handler never runs and received bytes stay unread. Rewriting reception around a different mechanism everywhere would risk the Windows path. So I detect Mono with Type.GetType("Mono.Runtime") and only then start a background thread. While the form is not disposed, it checks whether serialPort1 is open and BytesToRead is above zero. If so, it calls the existing handler with a null event argument. Otherwise it sleeps 10 ms.

IsBackground keeps the thread from holding the process open. Some points still need a look. The handler must not touch its EventArgs, since it now gets null. If it updates controls, it must already marshal to the UI thread, because the event would fire off-thread anyway. The port can close between the check and the read, which may throw. A test should confirm that data is received on Linux/Mono and that on Windows the handler runs only through the event, never twice.